When a game is cleared and the player starts the next one, furniture levels and assistant levels and parameters earned in the previous run are lost. They should carry over into the new game so that progress isn't wiped at every clear.

Starting the next game copies the open plan from ap.nextGameOpenPlan_ into openPlan_ and then builds comicTheme_. Nothing moves the furniture levels in objData_[2] or the assistant Lv_ and param_ values forward. There are holding arrays, nextGameObjeLv_, nextGameAssiLv and nextGameAssiParam, and they probably get filled at clear time. I still need to confirm where that happens. They are never applied, so the new game keeps whatever the reset leaves.

I'll apply them at the same point where the open plan is copied. I'll take Math.Max of the current value and the stored one, not a plain overwrite. Before any clear, the stored arrays are presumably all zero, and a max keeps a fresh game's values instead of zeroing them. The furniture loop uses the length of objData_[2]. I should check that nextGameObjeLv_ is at least that long, and that nextGameAssiParam matches each assistant's param_ length.

The test sets a furniture Lv of 2 and an assistant Lv_ of 1 and param of 5. It then clears at 25, presses SELECT into the next game, and asserts all three values survive.